Players can craft bows of every tier, but there is no crafting recipe for arrows, so stone, iron, gold and diamond arrows cannot be made at the crafting table. Each of these arrow tiers should be craftable from the matching material, giving a small batch per craft, so that the bows are usable.

The recipe table maps each EBlockType to a Recipe built from an ECraftingCombo, an output count, and the ingredient block types. The diamond tools and bows are listed there (DiaAxe, DiaHammer, DiaBow), and armor follows, but the arrow types StoneArrow, IronArrow, GoldArrow and DiaArrow have no entries. Without entries they probably cannot be crafted at all. I'll add one recipe per tier next to the bows. Each uses the tier's stick (StickStone, StickIron, StickGold, StickDiamond) on top of a StickWooden in the two-slot Combo2 shape, and outputs 4 so one craft makes a batch.

I'm using the tier sticks rather than the raw materials such as Diamond because an arrow is a tip on a shaft. That also keeps the arrow recipes from clashing with tool recipes that use the raw block. I still need to check three things: that Combo2 with two ingredients puts them in the order I expect, that no other recipe already uses Combo2 with these same inputs, and that the arrow and tier-stick enum values exist. A test should craft each arrow and expect four of the right type.